Code that has no currency uses different placeholder values in different places: NotSet, Unknown, Missing, XXX, None and Undefined. A check written for one placeholder misses the others. The Adyen switch service should treat CurrencyCode.Unknown as the one "no currency" value, both when it validates requests and when it fills in response amounts.

Right now the response handling copies the request's currency when the response's AmountBreakdown.CurrencyCode is NotSet or Unknown. ValidateCurrencyCode rejects only NotSet and lets Unknown through. The comments in both places spell out that asymmetry. The related changes make Unknown the default wherever a currency is missing: the amount-breakdown and response constructors, the Worldpay, SytaRen and Linkly receipt parsers, and the core response validation warning. NotSet probably stops being the value that marks "not provided", so both checks here need to test for Unknown.

This makes validation stricter. A request that reaches ValidateCurrencyCode with Unknown now fails with DataMissing on ParamName.CurrencyCode. Any default-constructed breakdown that the caller never filled in is rejected too. After the edit, the response condition compares against Unknown twice. That is harmless, but it reads oddly. The NotSet comments above both checks become out of date. Tests should cover two cases: Unknown in a request throws DataMissing, and Unknown in a response is replaced by the request's currency.